Our java.util Stack keeps pushed items apart from its Vector base, so inherited members such as isEmpty, elementAt and contains cannot see them. Code that treats a Stack as a Vector, as Java code does, gets wrong answers. Pushed items should be ordinary Vector elements with the top at the end.

Right now Stack<T> derives from Vector but holds its items in a private System.Collections.Generic.Stack<T>. push, pop, peek and empty go to that field, and size is overridden to return its Count. The inherited Vector storage stays empty, so isEmpty reports true after a push, elementAt fails and contains returns false. Overriding each Vector member one at a time would never be complete. The simpler fix is to drop the private stack and the size override and keep items in the Vector itself, top at the end as in Java: push calls addElement, pop removes index size() - 1, peek returns lastElement, and empty delegates to isEmpty.

One edge case changes. Popping an empty stack now throws ArgumentOutOfRangeException, not InvalidOperationException, so the comment needs updating. Any callers that catch the old exception probably need a look. A test should push two items, then check isEmpty, elementAt(0), contains, the pop order, size after the pop, and peek.